When a transfer record has an ExternalNodeID but no ServerId, TransferDirectionStr shows a dangling string like "7->". When the direction character is neither 'c' nor 'd', it shows an empty string. In both cases the direction description the constructors already stored is thrown away. The display text should only be rebuilt when both the node and the server are known. Otherwise, and for any unrecognised direction, the stored description should be shown.

Right now the TransferDirectionStr getter returns the backing field transferDirectionStr only when ExternalNodeID is blank. As soon as a node ID is present, it starts from an empty string. 'c' builds ExternalNodeID + "->" + ServerId, and 'd' has its own branch for the other direction. A null ServerId concatenates as empty, which is how "7->" appears. Any other TransferDirection falls through and returns the empty string. That discards the enum description the TORA constructors set, which is the more useful text whenever the rebuilt form would be incomplete.

The fix I want is to also fall back to the stored value when ServerId is blank, using IsNullOrWhiteSpace to match the ExternalNodeID check. I also want to seed dirStr with transferDirectionStr instead of string.Empty, so unknown directions keep the stored text. An alternative would be special-casing the 'c' and 'd' branches to skip a missing ServerId. A single guard at the top is simpler and keeps the branches purely about formatting. I'll update the field and getter comments so they don't still describe the "7->" behaviour.

Tests should cover four cases. 'c' with "7" and "S1" gives "7->S1". A null or whitespace ServerId returns the stored description. A blank ExternalNodeID still returns it. An unrecognised direction returns the stored value rather than empty. Callers that may rely on the old empty-string result still need a look.